Two animations in the game scene never visibly move. The squirrel face never arrives at its target position. A kid freed when its bubble is cleared never walks off toward the left edge. Both should move as intended. The gameplay tests should confirm this, so that these animations cannot silently break again.

In Kid's movement coroutine, the loop computes an interpolated target plus a ping-pong offset into tmp. It never writes that value back to the transform, so a freed kid stays where it was. SquirrelFaceController has two problems. It passes a world-space position to moveToLocal, which works in localPosition. Its Lerp also ignores the speed and uses raw elapsed time. The face therefore ends up in the wrong place whenever it has a parent. The fix is to assign the transform in Kid. For the squirrel, I convert the target through the parent's InverseTransformPoint when a parent exists, keep the world position when there is none, and divide the elapsed time by speed.

For tests, I extend the existing shot scenarios. After the first shot, the Squirrel object's x should sit at -2.2 to three decimals. In the cluster-clearing test, I grab the Kid under bubble (6,0) before shooting. Afterwards I assert its x lies between -2.9 and -0.1, which shows it has left its cell but is still moving, not parked at the edge.